When a player taps the buy button on an item, the purchase confirmation dialog does not open as a modal, so the screen behind it probably stays usable while the question is pending. The buy confirmation should always be modal, like other confirm dialogs.

Right now `OnClick` opens the `ConfirmUI.ConfirmTypes.ItemBuy` dialog with four arguments: `BuyCallBackFn`, the localized "아이템 구매" title, the formatted confirmation text with the item name, and `itemAttribute.Id`. It gives no modal type. So the ItemBuy dialog falls back to whatever default its `ShowConfirmUI` has for that argument, and that default is probably not `Modalable.ModalType.Modal`. Elsewhere, for example in `ShowErrorConfirmMessage`, confirm dialogs get `Modalable.ModalType.Modal` explicitly.

I'll pass `Modalable.ModalType.Modal` right after the item id at this call site. I won't change the default inside the confirm UI, because other callers of the ItemBuy dialog may depend on it. Before I do this, I still need to check that the ItemBuy `ShowConfirmUI` accepts a modal type after the id.

A test should open the buy confirmation and check two things. Input behind the dialog should be blocked. `BuyCallBackFn` should still get the player's `ConfirmUI.QueryType` choice.